The print flowchart dialog has two problems. The Landscape and Portrait pictures are swapped, so each picture sits beside the wrong orientation option. Users who pick a printer also find the print dialog does not keep that printer selected. The pictures should match their options, and the chosen printer should carry through to the print dialog, so that printing behaves as the settings say.

In the print routine, I set the page orientation and margins on doc, then set dialog.PrinterSettings.PrinterName to printerName, and only then assign dialog.Document = doc. Assigning the document probably makes the dialog take over the document's own PrinterSettings, which throws away the printer name I just set. Rather than also setting the name on doc.PrinterSettings, the smallest fix is to assign the name after the document is attached. The settings object is then the one the dialog actually uses. I still need to check whether anything later in that block replaces the document or its settings again.

The layout bug is simpler. lblLandscape is placed at (404, 372) and lblPortrait at (404, 316), the opposite of where their options probably sit. I'll swap the two Y values so each 48×48 picture lines up with its own option, and leave the sizes and tab indices alone. A test should build the dialog and, for both "Landscape" and "Portrait", check that the vertical centre of the opt control falls within the lbl picture's top and bottom. That pins the pairing down without hard-coding pixel positions. A check that the printer name survives past ShowDialog would need a real dialog, so I'll leave that out.